Exam phase handling misbehaves in three places. The periodic control routine fails when no phase is active. A preparatory phase always runs before its phase, even when it cannot start or its policy says it is only needed when the main phase cannot start on its own. Finding the nearest controlled phase button also gives up too early near the ends of the button strip.

The control tick reads ActivePhase and calls phase.Control() whenever IsRunning is set. It never checks for null, so the tick breaks if no phase is selected. I return early in that case. When starting, the current code enters any non-null PreparatoryPhase unconditionally. I want to respect the phase's own settings instead. Enter it only if prepPhase.IsStartable is true, and either its Policy is PhasePolicy.Always, or it is PhasePolicy.Optional and the active phase is not startable by itself. Any other policy falls through to starting the active phase directly, as it would with no preparatory phase. That else-branch probably needs a look to confirm it behaves that way.

The neighbour search steps iLeft down and iRight up, and each side is guarded by its own bound. But the do-while condition uses &&, so the loop ends as soon as either side reaches an edge, even when the other side still has candidates. Changing it to || keeps the search going until both sides are exhausted. Tests should cover the tick with no active phase, each policy/startability combination, and a selected button at index 0 with the only ControlledPhase far to the right.